The integration SDK no longer compiles against the current versions of the libraries it calls. Several library methods now return their error messages, flags and result lists through output-only parameters instead of by-reference ones. The security class exposes its key-validity flag under a new name. The "already deposited" state of the package enum has been renamed. Every call site in the integration layer needs to match the new signatures and names so the SDK builds again and keeps its current behaviour: opening and closing lots, mapping checks, bulk archiving and the connection test.

This class is the SDK's entry point for lot handling and bulk archiving. It calls into the connection bus, the lot class, ClsDocumento and PelvoVia.ClsXml. Many of those calls pass locals with ref: the ret flag for BusConnessione.TestConnessione, strMsgErrore and sErroreLotto for ApriLotto and ChiudiLotto, err for ControllaMappatura, and strMessaggiErr for the ClsXml bulk routines. The libraries have changed these parameters to out, so each ref at those positions is now a compile error. The fix is to change the modifier at each call site. Passing a different variable or wrapping the calls would only hide the signature change.

I have to match each parameter one by one, not flip every ref in the call. ChiudiLotto changes its first argument (the document list) and its third (the error message) to out. The middle string argument, strErrore or sParam, stays ref. ArchiviazioneAutomaticaMassiva changes only the message argument to out and keeps lstInfoFileArchiviati as ref. The files changing alongside follow the same pattern, for example ValidaLoginBusinessFile, where the second flag stays ref. If I convert an argument the callee still declares as ref, the build fails again, so I copy the new signatures exactly.

There is one behavioural point to check. In the lot-closing flow, lstDocumenti already holds documents, because the code checks its Count before opening the lot, and then the list is passed to ChiudiLotto. With out, the callee cannot read what the caller passed and must assign a new value. If ChiudiLotto used to read or add to the incoming list, it would now discard it. I need to confirm that the new implementation only fills the list and does not consume it. The initialisers such as err = "" or strMessaggiErr = "" before out arguments become redundant. They do no harm, and the variables stay definitely assigned for the code that follows.

There are two renames besides the modifiers. ClsSecurity.bChiaveNTSProjectValida is now bChiaveLanveRenValida. The module-enabled guard in the lot-management entry point only needs the new identifier, and the condition stays as it is. The enum member StatoPacchettoVersato.VERSATO is now PacchettoArchiviato. The code compares clsLottoCorrente.PDA_Stato with the enum's ToString(), so the literal being compared changes as well. I need to confirm that PDA_Stato is filled from the same enum in the new library, and not from stored text that still reads the old name. If it is not, the check that logs ELOTTOGIAVERSATO and stops the run would stop matching, and a lot that was already deposited would be processed again.

Other files in the SDK and in PelvoVia have the same kind of call-site updates. There, TrovaEstensione, EstraiFileOriginarioDaFileFirmatoCw, IsInLotto, delete and similar calls move to out, and some using directives for namespaces that are no longer referenced are dropped. The rest of the project probably needs the same pass for any call site not yet updated, and the compiler will point each one out.

For tests, the build succeeding is the first requirement. Beyond that, I want a test that closes a lot with documents and checks that the returned document list is populated as before. I want one that shows a failed ApriLotto still returns its error text through the message argument. I want one that shows a lot whose PDA_Stato equals the renamed archived state is still detected and skipped, with ELOTTOGIAVERSATO logged. A ControllaMappatura failure should still surface its message through GeneraErrore.